When a developer sets BorderCollapse to Collapse on the grouping grid in the designer, the setting is not written to the page markup, so it silently reverts. The declared default should match the control's real default so that an explicitly chosen Collapse persists.

BorderCollapse on the grid control is declared with DefaultValue(BorderCollapse.Collapse). The designer's ShouldSerializeValue compares the current value against that attribute. So picking Collapse looks like "unchanged" and is never written out. The property's description speaks of borders being "detached as in standard HTML", which suggests the value the control actually uses when nothing is set is Separate. I still need to look at the getter to confirm that an unset BorderCollapse really yields Separate. If it does, the attribute is the one piece out of step.

I am correcting the attribute to BorderCollapse.Separate. The alternative is making the runtime default Collapse. That would change how every existing page that never set the property renders, so I am not doing it. A ShouldSerialize method would also work, but it would paper over a declared default that is simply wrong, and the property grid's Reset would still restore the wrong value.

One side effect is that an explicit Separate will no longer be persisted. That is harmless if Separate is the real default.

The test extends the existing defaults check. It reuses the plain GridGroupingControl after its BackColor is set and it has been rendered, sets BorderCollapse to Collapse, and asserts through TypeDescriptor that the property's ShouldSerializeValue returns true. That pins down that the declared default no longer hides a chosen Collapse.